The V3 view conversion marks each component it builds as Enabled and Relinkable. It does this through a status-flag enum under Meldanix.Types, and that enum is not the WorkView component status enum. The code should use WorkView's own component status flags, so the ActiveStatus it writes has the bits WorkView defines. This matters because the converted components should carry the same status that v4 would give them.

Right now the conversion class builds a long statusFlags. It calls FlagUtility.SetFlag with Meldanix.Types.ComponentActiveStatusFlags.Enabled and .Relinkable, then assigns the result to ActiveStatus. The WorkView ComponentActiveStatusFlags enum in the Meldanix.WorkView namespace has no Enabled or Relinkable members. So the flag enum has to be pointed at the WorkView enum instead, and that enum needs both members. No existing caller or data shows which bits these two should have, so I give them unused ones, Enabled at 0x1 << 3 and Relinkable at 0x1 << 4. That keeps them clear of the existing values, including ActiveAndPublished.

This file lives under Meldanix.WorkView.Core, and a relative name like Meldanix.Types or WorkView.ComponentActiveStatusFlags could resolve to the wrong namespace. To avoid that, I qualify the reference with global::Meldanix.WorkView. The same ambiguity probably shows up elsewhere, for example the Database reference in the report processor. A test should check that a newly built converted component's ActiveStatus has exactly the Enabled and Relinkable bits set.